The charging-status form and the individual slave view form each keep their own flag recording whether the refresh timer should be running. That flag is set in several places: after a UI rebuild, in userClose, and on visibility changes. It can fall out of step with the timer's real state. When it does, rebuilding the UI restarts or drops the periodic refresh wrongly. The goal is for a rebuild to restore the refresh exactly as it was running beforehand, with no separate bookkeeping to keep in sync.

Today rebuildUi in both forms reads `_timer_started` to decide whether to restart the manager's task and the timer after the manager is replaced. The field is written in three places: rebuildUi itself, userClose, and the visibility handler. Every path that toggles the timer through enableTimer has to remember to update it too. Any path that calls enableTimer without touching the field leaves rebuildUi acting on stale state. The timer already knows whether it is running, so the shadow copy only adds ways to diverge. I'll read `timer1.Enabled` at the top of rebuildUi, before the `enableTimer(false, 0)` call. Then I'll delete the field and every assignment to it in userClose, the visibility handler and rebuildUi. I'm assuming enableTimer actually drives `timer1.Enabled`; I still need to check that, and check whether some code path stops the timer without enableTimer.

The same pattern exists in the indSlaveView form, so both get the identical change. Capturing the value before disabling matters: read afterwards, it would always be false. In the indSlave version there's an early `return false` after the manager rebuild fails. There the timer stays off, as it does today. Tests should pin two things. First, a rebuild while visible leaves the timer enabled and the task started. Second, a rebuild while hidden, or after userClose, leaves both off. The pre-Load case still returns true without touching anything.